The SamIcon icon set has been reworked, but the forms still point at its old action-style members such as Nuevo, Editar, Eliminar, Grabar and Salir. Those references no longer line up with the icon set, so the screens may fail to build or show the wrong or missing images. Every toolbar and dialog button should show a fitting icon from the current set: new, edit, delete, save, cancel and exit/close. Layout, shortcuts and text must not change, so users see the same buttons with matching images.

In this form's designer code, the buttons set ImageIcon to SamIcon members named after actions. cmd_nuevo uses Nuevo, cmd_modificar uses Editar, cmd_eliminar uses Eliminar, cmd_grabar uses Grabar and cmd_salir uses Salir. cmd_cancelar also uses Eliminar. Other forms in the project do the same, and some use Modificar, Cancelar, Cerrar and Auditoria. The icon enum now seems to name its entries by what the glyph shows, such as add, pencil, cancel, save and clipboard, plus lowercase salir and cerrar. So these old names probably no longer resolve.

I could bring back the old names as aliases in SamIcon. That would leave two naming schemes for the same images, and the forms already disagree with each other. One form uses Editar where another uses Modificar. Some delete buttons use Eliminar, others Cancelar. Pointing every button at the glyph names removes that drift.

The mapping has to collapse some pairs. Editar and Modificar both become pencil. Eliminar and Cancelar both become cancel, so delete and cancel buttons share one image. In this file cmd_eliminar and cmd_cancelar already shared Eliminar, so what the user sees should not change here. Salir and Cerrar differ from the new names only in case: salir and cerrar. I need to confirm both exist as separate members and not one merged exit icon. If not, cmd_salir here and cmd_close or cmd_salir in the other forms would need a different target. Auditoria in another form goes to clipboard, and I should check that the clipboard image suits an audit button.

Only the ImageIcon assignments should change. Location, Name, ShortCut, FlatStyle and the null Image stay exactly as they are. Designer files can be regenerated, so the new member names have to be ones the designer will write back the same way. Beyond this file, I'll search the whole solution for any leftover old SamIcon member, including code outside the designers that might set icons at runtime. A miss there would show up as a build error or a wrong image, not in this form.

A test should pin down two things. The whole solution must compile against the current SamIcon with no old member names left. Every SamIcon value used by these forms must resolve to a real image, so a button never ends up blank. A quick visual check of this form's new, edit, delete, exit, save and cancel buttons should confirm each shows the intended glyph.